In the Shtrih driver's check-closing code, the per-rate tax sums (Summ7 through Summ12 on the ECR object) are filled from the check's tax properties. Each value is wrapped in an explicit cast to KkmNalog before GetValue(true) is called. The casts add noise and suggest a type mismatch that probably does not exist. The expressions should read directly off the check's tax properties. The values sent to the device must stay exactly the same, so this is a readability cleanup with no change in behaviour.

In the branch that fills the payment totals, the code sets Summ7, Summ8, Summ11, Summ12, Summ9 and Summ10 from CntCheck.Nds20_18, Nds10, Nds20120_18118, Nds10110, Nds0 and NoNalog. Each one is first cast to KkmNalog, then GetValue(true) is called and the result is cast to Decimal. If those properties are already declared as KkmNalog, which is probably the case, the inner cast does nothing. It makes each line harder to read and hints at a conversion that isn't there. I still need to look at the check class to confirm the declared types. If any property were a base type or object, removing the cast would fail to compile, which would show up at once.

I only drop the inner KkmNalog cast. I keep the outer Decimal cast because GetValue's return type may not be Decimal, and that cast is what makes the assignment to the ECR fields legal. I leave the assignment order and the rate-to-field mapping alone. Summ11 and Summ12 still take the calculated rates, and Summ9 and Summ10 still take zero-rate and no-tax. The payment-type sums above are untouched.

No other file needs to change. A test should pin down that, for a check with amounts in every tax bucket, Summ7 through Summ12 receive the same values as before. The mapping of each rate to its field is the main thing to protect.